The tree-building, check-propagation and message-selection code in the converter has accumulated small bits of noise: split declarations, a dead assignment, a stray semicolon, a redundant ToString on a string, an unused using, and a number round-tripped through a string. Clean these up without changing behaviour.

In the path-to-tree routine, subPathAgg is declared and then assigned on the next line, which I can fold into one statement. At the end of that method, lastNode is set to null, but it is a local that goes out of scope right after, so the assignment does nothing. In CheckAllChildNodes, there is an empty statement after the if block's closing brace. In the catch block, ex.Message.ToString() calls ToString on something that is already a string. None of these affect behaviour. Removing them just makes the code read honestly.

In the message handler in the other file, header.no is turned into a string and parsed straight back into an int for the index. Using header.no directly avoids that round trip and a needless parse failure path, assuming no is an int. The explicit ObjectListView cast on lstvMailHeader looks redundant too, and with it gone the Welbelix using is probably unused, though the build will confirm that. Since behaviour is unchanged, the existing selection and tree behaviour serve as the regression check: selecting a message still loads the right entry from searchResult.MessageList or msgList.